The round tests that check mobs walking to the player, hitting him and dropping money are unreliable now that the player auto-attacks. He may kill mobs before they arrive or strike. These tests need to run with auto-attack off so their outcomes depend only on the mob behaviour under test.

StartMission brings up a round in which the shoot manager probably auto-attacks nearby mobs by default. Tests such as The_wave_spawns_mobs_of_the_database_that_walk_around_the_wall_to_the_player_and_hit_him and A_mob_hurts_the_player_only_from_its_attack_distance_and_stops_there wait for the player's HP to leave 100. If the player is killing enemies in the meantime, the loop may never see a hit. Enemy positions also stop being predictable. I could have the test host turn auto-attack off for every mission, but some tests probably want shooting active. So each affected test switches it off right after StartMission through Bean<IShootManager>().SetAutoAttackState(false), which needs the Shoot namespace import.

The same call goes into the scenario-loss, money pick-up and HP-display tests, since they also depend on mobs surviving to reach the player. Some money tests kill mobs on purpose, so it is worth checking that their kills still come from the test itself and not from auto-attack. In the host, Control<T> loses its sensitivity parameter, and the touch pad's Sensitivity of 2 is set directly instead. This keeps display controls from passing a meaningless 0. Each test should pin down that a mob actually reaches the player and lowers his HP.